The coin-pruning step in GameManager finds coin children by comparing against the hard-coded name "8". This duplicates the parts-key mapping kept elsewhere and breaks quietly if that mapping changes. The check should use the shared coin parts key so the two cannot drift apart.

When the cached stage layout is built, GameManager walks the children of objContainer. It destroys any child whose name is "8" and whose Coin's CoinNo is missing from StageCoinList, so only the listed coins remain. The "8" is a bare literal that stands for the coin part identifier. If the part numbering ever changes, the comparison stops matching, nothing gets pruned, and stale coins sit in the layout with no error. The project already keeps these identifiers in DefaultPartsKey, and DefaultPartsKey.Coin probably holds the same string value. Comparing against that constant keeps one source of truth.

I'm only replacing the literal in the condition. The destroy path, the StageCoinList lookup and GetComponentInParent<Coin>() stay as they are. I still need to check that DefaultPartsKey.Coin is a string equal to "8" and is not an int or an enum, or the comparison would change meaning. I should also look for other hard-coded "8" name checks elsewhere. A test should build a container with coin children both in and out of StageCoinList and confirm only the listed ones survive.